The playback code in the main form is hard to read and review. Locals carry meaningless names like num1 through num5, and the same name means different things a few lines apart. Return values that nobody checks are stored in variables that are never used. Out arguments are filled from label text for no reason, and casts are written out where the compiler already applies them. The SendMessage import also misspells a parameter name. I want these spots to read clearly, with names that say what each value is, and with no change in what the player does.

The playback open and close paths are full of locals that say nothing. CloseDirectShowMediaFoundation clears the filter menu with num1 as the start, num2 as the bound and a separate index. The bound is Count - 1, taken once, and RemoveAt(0) runs on every pass. The teardown blocks keep each HRESULT in num3 before handing it to DsError.ThrowExceptionForHR. In the open path, num1 to num5 stand in turn for a dialog result, video sizes, aspect values, volume steps and ignored HRESULTs. Anyone reading the volume formula or the size lookup has to work out on paper which numX is which.

I mean to rename rather than restructure. Where an HRESULT really is passed to ThrowExceptionForHR, the local becomes hr. The menu loop gets lastIndex, with index starting at 0. I keep the while loop, the single read of Count and the checked increment, so an empty menu still gives -1 and the loop body never runs. The volume steps become fraction, scaled, level, decibels and volume, in the same order and with the same constants. The comment above them can then be checked against the names: slider 50 gives about -602, and slider 0 gives -10000. Out targets become width, height, aspectWidth and aspectHeight.

Several results are assigned and never read. These are the int cast of ShowDialog, the first SetNotifyWindow hr, videoSize, nativeVideoSize, and the returns from put_Volume, put_Balance and SetPositions. I drop the assignments and keep the calls as plain statements. Nothing checks those values today, so no error handling changes. Wrapping them in ThrowExceptionForHR would be a behaviour change, and it does not belong in a cleanup. The aliases that copy this.BasicVideo or the windowless controls into a local also go, and I call through the field directly.

One spot needs care. Before each GetVideoSize and GetNativeVideoSize call, the code runs Conversions.ToInteger on VideoWidth.Text and VideoHeight.Text just to seed out variables that the call overwrites. The values are thrown away, but the conversion can throw if the label holds text that is not a number. Once the seeding goes, that throw goes with it. I still need to confirm that those labels always hold integers at this point. If they can hold something else, the enclosing catch would have been reached before and no longer is. In NewPSLeft and NewPSTop I remove the (double) casts. The subtraction is divided by 2.0, so it is widened either way. For the product Width * NewPSLeft, dropping the cast keeps the same value only if NewPSLeft is a double. It probably is, but I have to check its declaration, because integer operands would multiply as int before the division. NormalSizeToolStripMenuItem_Click(null, null) is only safe if there is no overload that makes bare nulls ambiguous, and the compiler will tell me.

In the same partial class, in another file, I fix the SendMessage parameter name from uMgs to uMsg. Parameter names do not affect how P/Invoke marshals, so callers are unaffected. I also drop the stray "// Fields" comment there. Nothing else should need to move.

No test can easily drive DirectShow. What I can pin down is the pure logic. The volume mapping should give 0 at slider 100, -602 at 50 and -10000 at 0. The menu-clear loop should leave an empty menu for zero, one or several items. The panel offset for outer width 800, inner width 600, NewPSLeft 4 and video width 640 should stay 105. Opening a file by hand and checking size, volume, balance and resume seek confirms the rest.